The emitter drop-down in the editor lists particle emitter group names alongside emitter names. A group name is not an emitter, so picking one does not pick an emitter. The list should offer only real emitter names, after the empty "no emitter" slot.

Today, when a world and its ParticleSystem exist, the code fills a Dictionary<string, bool> with every emitter's Name. It then loops over Emitters a second time and adds every GroupName too. The dictionary keys then fill the drop-down starting at index 1, with slot 0 left empty. The second loop is the cause: group names end up as choices even though they do not name an emitter. I'm dropping that loop rather than trying to filter group names back out later. It adds nothing else, and keeping only Name is the intended set of choices.

The dictionary still removes duplicates, and that now matters only when two emitters share a name, so I'm updating the comment to say that. An emitter whose name matches a group name still shows up, because it is a real emitter. A test should check that the list holds slot 0 empty plus each distinct emitter name, and no name that is only a group name.